The forge panel builds its rich-text lines with hex colors written straight into the strings. A muted grey is used for the seed origin, notes, seed transitions, conditional rows, the prefab line and failure descriptions. An amber is used for warnings. The same literals are repeated across many methods, so changing a color means finding every copy, and one missed copy leaves the panel looking inconsistent. The two colors should be defined once, each with a clear role, and every panel line should use that shared definition. What the player sees should stay exactly as it is today.

Right now the panel renderer writes "<color=#A8A8A8>" by hand in several places: the seed-origin line, the note under the panel, the seed-transition suffix in a forecast row, the wrapper for conditional rows, the prefab name in the header, and the description of a classified failure. It writes "<color=#FFCC66>" for the unverified-RNG warning and for each issue that AddIssues lets through. The seed-transition case is a little different. It passes "#A8A8A8" as an argument to string.Format rather than putting it inside the tag literal, so a plain search for the full tag would miss it. That is the real risk. These are the same two roles, muted and warning, and nothing ties the copies together.

The fix is to refer to named colors for each role. I'll use Palette.Muted and Palette.Warning and build the tags by concatenation, so "<color=" + Palette.Muted + ">" stands in for the literal. I am keeping the opening and closing markup inline instead of adding helper functions that wrap text. The lines mix color with <size=85%> and <i>, and the conditional row wraps an already-colored inner string. A single wrap helper would need several variants. Naming only the color values keeps each line's structure exactly as it is. The palette has to hold the same hex strings, "#A8A8A8" and "#FFCC66", so the output text is byte-for-byte unchanged.

The same problem shows up elsewhere. The diagnostics code repeats the plugin GUID "velnovex.valheim.forgeoracleclient" in Status and Providers, and writes the version "1.0.0" in Status. Those calls should read ForgeOracleClientPlugin.Guid and ForgeOracleClientPlugin.Version, so the version reported can't fall behind the real one. I still need to check that those members exist with those exact values, and that Palette is reachable from this namespace.

There are a few edge cases. If Palette.Muted is a constant, concatenation gives the same string as before, and string.Format with it as {0} behaves the same. Other UI code may still hard-code these hex values. I should search the project for both literals, including any that sit as format arguments, before calling this done. The comment about a conditional row's grey wrapping the inner status color still holds, since the nesting doesn't change.

A test should render a known selection through the panel and compare the whole string against the current output. It should cover each colored part: the seed origin, a failed RNG self-test, a warning-level issue, a classified failure, the note, the seed transitions turned on, a conditional row and the prefab header line. A small test that the two palette entries equal "#A8A8A8" and "#FFCC66" would stop a silent recolor. For diagnostics, the first Status line should read "Forge Oracle " followed by the plugin's version.